The payment and goods-selection rules in Common still take their document type from the external GrproXPLib library. So every caller, and the Common project itself, has to keep a reference to that library just to say which kind of document opened the goods picker. We want Common to own this selection-type enumeration and keep the same name and members. Then the rules and their callers no longer depend on GrproXPLib for it. Column lists, the negative-stock override, chain-store handling and the validation messages must behave exactly as they do today.

Rule_公共付款 stores its mode in a field typed as GrproXPLib.enum_选择商品类型. It exposes that mode through thisType and receives it in its constructor. Everything the class decides branches on that value. The main switch picks the column list and flags for setAll for 商品资料, 加工模板, 商品入库, 商品出库, 销售出库 and 销售退货. When Frame.global_Set.Allow产生负库存 is set, the two sales types are then given the shorter "代码 款号 名称 价格" list. There is a second switch that reruns setAll with Frame.global_Set.LimitLibID instead of the warehouse id, and after it the negative-stock override is applied again. Validation also depends on the type. With a customer id below 1, the sales types get "不能传入空的顾客参数！". 商品出库 with a warehouse id below 1 gets "不能传入空的仓库参数！".

None of this logic needs anything from GrproXPLib except the enum type itself. The dependency is purely nominal, but it still forces the library reference onto Common and onto everyone who constructs the rule. The fix is to give Common its own enum_选择商品类型 with the same member names. This class then refers to it unqualified, since it already sits in namespace Common.

A using alias pointing at GrproXPLib would shorten the names, but the reference would stay, so it misses the point. Another option is to keep both enums and convert at the boundary. That adds mapping code to keep in sync and gains nothing. Defining the type in Common and switching every use over is the clean cut. I will put it alongside the other small enums that are leaving GrproXPLib at the same time: EnumContentType, Small_Class, Type_商品选择方式, KeyEnterNumber, Type_JingYing, OperatType, and the columnMsg struct. That way the library can eventually be dropped as a whole.

The risky edge is the underlying numbers. The new enum starts 商品资料 at 1 and keeps the member order. If any caller casts integers to this type, or stores the value somewhere, the numbers have to match what GrproXPLib used. I still need to check that before relying on it. Type_商品选择方式 is documented as stored by name in global_Set.type_商品选择模式, so its member names must not change spelling. The switches deliberately keep their current gaps. The LimitLibID switch has no case for 加工模板 or 商品出库, so those keep whatever the first switch set. I am not changing any of that here.

Every caller that constructs Rule_公共付款 or reads thisType with GrproXPLib values has to be switched to the Common type. Otherwise it fails to compile, because the two enums are distinct types. The same applies to the users of the other enums being moved. Once nothing references GrproXPLib for these types, the project reference can probably be removed. I still need to confirm nothing else in Common uses it.

A test should construct the rule with each of the six values and check ShowGoods and the flags passed through setAll. It should cover Allow产生负库存 both on and off for 销售出库 and 销售退货, including the chain-store path where the override is reapplied after the LimitLibID switch. It should also check that the customer and warehouse validation messages appear for exactly the same type and id combinations as before.